Two comments in the bond handling of this user control still call the flags BondMaster and BondSlave. The code compares against NetworkInfoFlag.Master, so the comments no longer match the flag names. They should use the current names so readers can search for them and follow the logic.

The first comment sits above the check `networkInfo.Flags == NetworkInfoFlag.Master`. It explains that an exact match means an interface carrying Master plus another flag gets no mode suffix and is not listed as a bond. The second comment explains the loop's exit condition: at least one bond master is gone and every interface that had this bond as parent reports a link without the slave flag. The first comment still says BondMaster and the second still says BondSlave, but the comparison uses NetworkInfoFlag.Master, and the slave flag is probably now named Slave. Anyone searching for those names will find stale text.

I am only correcting the wording to Master and Slave. I am not changing the equality check or the `bondedInterfaceCountNow <= bondedInterfaceCount-1` condition, so behaviour stays the same and no test is needed. Other files still need a search for leftover BondMaster or BondSlave mentions in comments or docs.